Across the calsavan test suite, pressing a button on a form is spelled out by hand every time: look the control up by name through Dialogs.Get, cast it to Button, then call PerformClick. Several test classes even keep their own private Click helpers that do the same thing. The repetition makes the tests noisy and lets the helpers drift apart. Tests should have one shared, short way to click a named button on any form or dialog, used the same way everywhere.

Right now this test file clicks buttons by fetching the control with Dialogs.Get, casting to Button and calling PerformClick. It does this on the main form for OpenFilesButton and OptionsButton, on the EditScreen for Exit, and on the options form for no_working_directory_Button, EditDXFOptionsButton and exit. Other test classes do the same. The EditScreen tests have a private static Click(Form, string), and the DXF options tests have a private Click(DXFOptionsForm, string) built on their own Field<Button> lookup. Dialogs itself repeats the pattern inside Choose when it presses openSaveButton on the file dialog's owner.

The natural home is a public static Dialogs.Click(object, string) that wraps Get, the Button cast and PerformClick. It takes object rather than Form because Choose calls it on the dialog's owner, which it gets through Get, not as a typed form. I could promote one of the existing private helpers instead, but one takes Form and the other takes only DXFOptionsForm, so neither covers the owner case. Putting the helper on Dialogs next to Get keeps the lookup and the click together. Once Choose uses it, I delete both private helpers and point their callers at Dialogs.Click. Calls through the local Click in the EditScreen Shown handler, the filter tests, revert and AddFileButton all change. The locus dialog's OKButton and CancelLocusButton clicks get the same treatment.

Behaviour should not change. A wrong name or a non-button control still fails through Get or the cast, just as before. The existing tests are the check: the open-files, edit-screen exit and options round-trip tests here should pass unchanged. So should the DXF save, reload and load tests and the locus tests.